POST requests whose body contains line breaks, or arrives over several reads, are not reliably recognised as complete by the web server. Also, submitted form values containing characters like < or & are echoed into the response page as raw markup rather than as visible text. Both should work correctly.

Right now, after parsing Content-Length into i3, the read loop decides whether the body is complete by comparing i3 with the length of the last split line. If the second-to-last line happens to match, it copies that line over the last one. This only works when the body is a single line that lands as the last or second-to-last split line. A body with embedded CRLFs, or one where the final line is short, makes the server wait forever or stop early. I'll instead take everything received so far from state.Data, find the first "\r\n\r\n" and count what follows it. I'll keep reading while that count is less than i3. If the header terminator hasn't arrived yet, the body length counts as 0, so it keeps receiving. One caveat I should probably check is that this counts characters, not bytes. Non-ASCII bodies could then be miscounted, depending on how state.Data is decoded.

Separately, the page that lists the submitted key/value pairs appends kv[0] and kv[1] directly into the HTML. I'll run both through HttpUtility.HtmlEncode so they show as literal text. Tests should cover a multiline body, a body split across two receives, an exact-length single-line body, and a value containing < and &.